A level file can give an enemy ship a ping time, but loading one currently throws "not implemented" (issue 8). The ship should sound the incoming warning once that many seconds into its life. This lets levels warn the player, for example when fighters come in from behind.

Right now Ping(string time) throws NotImplementedException, so any level entry that uses ping breaks. Update() only advances lifeTime. What I need is to remember the time and act on it later. I'll parse the string with float.Parse and CultureInfo.InvariantCulture, so a decimal point parses the same on any locale, and store it in a protected _pingTime. -1 means no ping. Then in Update(), once lifeTime reaches _pingTime, I set it back to -1 so the ship pings at most once, and call SyderRetroAudio.Self.PlayPingSound with Time.time.

The ship only passes the current time. The audio side is probably what stops the warning from repeating more often than every 8 seconds across all ships, so the throttle is not kept per ship, and I want to confirm that in SyderRetroAudio. A ping of 0 still counts, because the check is >= 0. Ships without a ping never trigger. A test should load a level whose wave pings, wait until the wave enters, and assert that an AudioSource is playing the v_incoming clip. It should first reset the audio's stored last-played time so the throttle doesn't block the sound.